A ranked battle recording can overwrite a recording from an earlier day. The saved file name seems to carry only the hour, minute and second, so a battle recorded at the same time of day reuses an existing name. A player's saved replays should never be lost this way, and the new recording should be kept alongside the old ones.

Record files in `BattleRecordMgr.Instance.AssetCachesDir` appear to follow the pattern `record_file_{hour}_{minute}_{second}.rd`. That pattern has no date and no other unique part, so two battles recorded at the same time of day on different days map to the same path. Overwriting one would silently destroy a replay. The code that builds this name and writes the file still needs a look, to confirm where the clash arises and whether the name or the write has to change. What I want to pin down now is the behaviour a player sees.

I can't control the exact second the save happens, because it depends on how long the battle runs. So the test seeds the directory with an empty file for every second of the coming minute, using that same pattern. It then calls `StartBattleRecord`, plays battle 1, waits until `IsRecording` is false, and asserts there are 61 `.rd` files: all 60 seeded ones plus the new one. If the battle ran past a minute, no seeded name would clash and the test would pass without proving anything. That is a limit to keep in mind.